When pilots are copied from another competition file, a pilot whose id matches one of ours but who has a different name is renumbered above our highest id. That new id can already belong to another incoming pilot, so two pilots collide and one loses its data. Each pilot should end up under a distinct id, with its data intact.

Right now a clashing pilot (same native id in orig_ids, different "name") gets newId = ++max_id. max_id only tracks the original ids, so it never considers the ids of the file being merged in. If ours go up to 4 and the other file has pilots 2 and 5, "Other Two" is moved to 5, which is exactly where "Other Five" lands. I want the renumbered id to skip any id that a pilot in new_ids already uses. Since new_ids holds strings, the comparison needs Int32.Parse.

I could instead start max_id at the highest id across both files. However, that would move every clashing pilot past all incoming ids even when no conflict exists. Stepping ++max_id in a loop until the id is free keeps the documented behaviour for the usual case: with original ids 1, 2 and 7, the clashes still become 8 and 9. Successive clashes also stay distinct because max_id only grows. I still need to look at whether every entry of new_ids is always numeric. The test merges a file with pilots 2 ("Other Two") and 5 ("Other Five"). It asserts that 5 keeps "Other Five", 6 gets "Other Two", and 9 still gets "Other Pilot".